In PlayerItem, the CommodityList parameter of the constructor and of Set is named aSlots. The parameter holds commodities, not slots, so the name misleads anyone reading or calling the code. Rename it to match the CommoditiesValue it fills, and leave behavior unchanged.

Right now the PlayerItem constructor takes a side, a name, and a CommodityList called aSlots, and passes all three on to Set. Set stores the side and name. It then builds CommoditiesValue through the CommodityList copy constructor, so the record never holds the caller's list. Calling that parameter aSlots suggests some other concept, but it is simply the commodity list. I'm doing this as part of a broader cleanup of unclear local and parameter names across PlopLib, and aCommodities lines up with CommoditiesValue.

This is a rename only. I'm touching the parameter name in both the constructor and Set and the two places it is used, and the copy semantics stay as they are. C# callers that pass arguments by position are unaffected by the rename. A named-argument call like aSlots: would break, though, so I still need to search the project for those. No new test is needed. Existing tests should confirm that CommoditiesValue is still a separate copy of the list passed in.